The C# sources still put a space before call, declaration and indexer parentheses and pad the inside of argument lists, e.g. `GetEnumerator ()` and `lock ( collection )`. This clashes with standard .NET style and clutters diffs. The code should follow conventional spacing everywhere, with no change in behaviour.

In CacheEntityCollection<T>, GetEnumerator calls EnsureCompleteLoad. It then takes the Collection dictionary, locks it, and copies the non-null entities into a list. It returns an enumerator over clones of those entities. The non-generic GetEnumerator forwards to the generic one. All of it uses the old style: a space before the opening parenthesis, padded arguments, and a space in casts like `(T) e.Clone ()`. The related business, model and operation files use the same style and are being reformatted together with this one.

This is purely a formatting pass. I will remove the spaces before parentheses, the padding inside them and the space after the cast, and leave every token, the lock scope and the clone-on-enumerate logic as they are. I won't refactor anything here, so the change stays reviewable as whitespace-only. No new test is needed. The existing build and tests should pass unchanged, and a whitespace-insensitive comparison should show no real difference.